The dialog-style and protocol-type enum members carry redundant prefixes ("Modal…", "Prot…"), so call sites read like ModalDlgContent.ModalOtherWait or ProtocolType.ProtBoot. We want shorter, clearer member names and every state class updated to match, with no change in behaviour.

In this state, when context.IsCommActive is set, the code shows the learning message in a wait-style dialog (ModalDlgContent.ModalOtherWait) and starts the learning thread if it is not already alive. Once learning finishes it initializes EventManager, hides the dialog, and checks whether context.ConnectionType is ProtocolType.ProtBoot. If it is, it moves to FlashAuth. The logic is fine. The only problem is that the enum member names repeat their type. I'm renaming the members themselves (ModalOtherWait becomes Indeterminate, ModalOK becomes OkOnly, ProtBoot becomes Boot, ProtModbus becomes Modbus, ProtNone becomes None) rather than adding aliases, so there is a single spelling everywhere.

Every state class that refers to these members has to be updated, including the discovery, configure, search and import states. ProtOmni and ProtTFD are still referenced in the configure state and need a look to see whether they get renamed too. If ConnectionType is ever saved or parsed by its name, the rename would break stored values, so that probably needs checking. Tests should confirm that a Boot connection still leads to FlashAuth and that the dialog styles shown are unchanged.